Route drawing for a CSV log does not work with the logs we actually write. The log keeps GPS latitude and longitude in two separate columns, named after the GPS latitude and longitude PIDs. The route code instead looks for a single column keyed by the GPS altitude PID's number, expecting "lat lon" text there, so no route appears. Even where coordinates are found, they are parsed with the device's culture, so phones that use a comma decimal separator drop the route. Logs should draw their GPS route on any device.

Today the route loader builds a GpsPID from SupportedData.GpsAltitudePID with an Imperial measurement type, and the comment admits that only the PID number matters for the lookup. It then expects csvLogItem.PidRows to hold one series whose values read as "latitude longitude" strings. Each value is split on a space, and both halves go through double.TryParse with the current culture. Any value in another shape, or any parse failure, breaks the loop and ends the route at that point. The log stores latitude and longitude in their own columns, keyed by name, so that lookup finds nothing. I expect the failure to be silent, with simply no route.

The loop body already handles a "lat lon" string well, including the break on a malformed entry. So I want to leave it alone and feed it pairs instead. I look up both columns by PID.GPSLatitude.Name and PID.GPSLongitude.Name, and require both to exist. Then I zip the two series into ValueUnitResult items whose value is "{latitude} {longitude}". I could rewrite the loop to index the two series directly, but that touches more code for no gain. Zip stops at the shorter series, which is the right thing for ragged columns. If one side of a pair is empty, the joined text has an empty half. TryParse rejects that and the route ends there, same as before. The loop calls Count() on the zipped sequence and probably indexes into it, so it gets re-enumerated. That is acceptable for log sizes, but worth keeping in mind. I also need to check that ValueUnitResult has a string constructor and that PidRows is keyed by these names.

For parsing, the log writes numbers in the invariant culture, so I parse both halves with NumberStyles.Float and CultureInfo.InvariantCulture. A test should load a log that has separate latitude and longitude columns while the current culture is something like de-DE. It should assert that the points match the values, negatives included. A second case should check that a malformed pair truncates the route at that point.